When two players join a private online match, the opponent's chosen country never reaches the other side. Only the name does. Each player should see the country the other picked in their profile. The online tests should check this, so that losing country data in a match gets caught.

Today, `InPrivateLobby` types a name and continues without touching the country dropdown. The password-join test then only waits for alice to see `blueName "Bob"`. In `Main_Menu_Manager`, the country setter saves the index to `PL_Country` and updates `countryName.text`, but it stores no readable name. Whatever sends player info over the network probably has nothing usable to send as a country label. I'll also store the display text under `PL_Country_Name`. The index alone depends on the dropdown's option order, while the name is what the opponent's UI shows. The networking code that sends and displays the name still needs a look to make sure it reads and sends this value.

For the test, each client picks index 2 in `countryDropDown` before continuing. That option is probably India; I should confirm this against the dropdown's options. Alice waits until `blueCountryText "India"` appears, and the output from that wait must also contain `blueName "Bob"`. This way the test pins down that the name and the country both arrive for the blue player.